In GenerateGraphics, the local variables that save the plotter's state before an image is rendered have misleading names. The one holding BorderTop is called height, and the one holding Height is called height2. This makes the save and restore logic easy to misread. The locals should be named after the property each one stores, and behavior must not change.

GenerateGraphics saves several properties of plotter1 before exporting an image and puts them back in a finally block. It saves BorderTop, Width, Height, DisplayRefMarkers, DisplayTraceLegend and others. Today BorderTop goes into a local named height, and Height goes into height2. The restore is correct, since each property gets back the value taken from it. But anyone reading "BorderTop = height" would reasonably suspect a bug, and a later edit could easily swap the two. I'm renaming them to borderTop and height so each local matches its property. This is the smallest change that removes the confusion. Bundling the state into a struct is another option, but it is more churn than a naming problem needs.

This is a pure rename. Both the declarations and the uses in the finally block have to change together, so that BorderTop still gets borderTop back and Height gets height back. I'll check that nothing between those two points, in lines I'm not touching, refers to the old names height or height2. No new test is needed. If one exists, it should confirm that BorderTop, Width and Height come back unchanged after an export, including when the export throws.